After logging into a company, printed reports do not reflect who is signed in. The reporting layer is never told the current user, that user's mail settings, the saved last print parameters, or the report language from the application settings. Reports should pick these up right after login.

Right now the login path sets DataManager.ConnectionStringData.EvvarenData_2part to the chosen company. It then builds a new EvvarenPostavke for evvarenUser.KorisnikID and goes straight on to the DB upgrade. The static fields in DataEvvarenReports.Settings, such as KorisnikId, KorisnikImePrezime and AppCode, default to empty strings, and nothing here fills them in. Reports therefore run with no user identity, no mail account and no language. The other login path, in the e-Račun code, has the same gap.

I want a single entry point on the reports settings class instead of setting each field by hand in every login path. It takes the user, PostavkeKorisnika, PostavkeAplikacije and AplikacijaID. I call it immediately after the postavke are built, so they are not null, although the method still guards null postavke objects. A test should check that KorisnikId, AppCode, JezikIspisa and the mail fields match the logged-in user after login.